The player's diamond count is never taken from the server's diamond update message, so several tests have to write the diamond field on the player data by hand. The count should follow what the server sends, so diamond-priced actions work from real server state.

Right now the golden touch test writes 100 into GlobalData.PlayerVo.diamond after the session starts, with a comment deferring the diamond messages to another issue. The VIP and Cruciata tests poke the same field the same way, Cruciata even resetting it to 0 in a finally block. The cause is probably that nothing on the client handles the server's diamond update and copies its value into the player data. Once that handling exists, the hand-written assignments only hide whether the real path works, so I want every one of these tests to go through the message instead.

For the golden touch test I add a scripted "push 20010112 diamond=100" to the fake server's script, placed ahead of the "on" responses, so the count arrives the way it would in play and before the button is clicked. The VIP and Cruciata tests have no such script at that point, so they deliver the diamond message directly through TowerTests.Deliver, including the reset to 0. Each test should still show the diamond-gated action going through, which now proves the count was set from the server's message.